On the Form 8911 property section, entering a five-digit ZIP code that the lookup does not recognise makes the address auto-fill misbehave. An unknown ZIP should leave the property city and other fields exactly as the user typed them, with no error and no change.

When txtF8911SaProptyZipcode holds a trimmed five-character value and the call comes from that control, the handler asks BraneNo.AutoPopulateByZipCode for a DataTable. It then branches on the row count. More than one row opens a city-pick dialog. The other path probably assumes a single row and reads from it. Nothing handles a table with zero rows, so an unmatched ZIP reaches code that expects data. That probably fails on a missing first row or overwrites fields with blanks.

My fix is to return right after the lookup when lobjDisbDgDt.Rows.Count is zero. That keeps every field untouched, which matches the existing rule that an empty pick keeps the city already typed. I'd rather have this early exit than wrap each later branch. I'm assuming the lookup never returns null. That still needs a look, because this guard doesn't cover a null table. A test should use an unknown five-digit ZIP and confirm no exception and unchanged fields. It should also confirm that one-row and multi-row ZIPs behave as before.